The data layer is gaining another way to call `ExecuteScalar`. Existing callers that pass a bare `null` as the parameter set should keep compiling and keep their current behaviour. That covers the calls in this file and in the accounting, production, CRM, registry and DMS modules. Without this the build fails across the solution.

Today every one of these calls runs a hand-built SQL string through `dataDB.ExecuteScalar<T>(sql, null)`. Here that means the transitorio-anticipo amount and the `CodConto` lookup on `COGPrimeNoteRCont`. The `null` means "no parameters". It only resolves while the compiler has a single reference-typed second argument to bind it to. Once `ExecuteScalar` probably gains an overload whose second parameter is a different reference type, a literal `null` becomes an ambiguous call.

Casting it to `(DataParameters)null` pins each call to the overload it already uses, so the SQL and the result stay exactly as they are. Dropping the argument would depend on whether a one-argument form exists and what it does, which still needs a look. A named argument would tie callers to the parameter's name. I have to find every bare-`null` call across all modules, not just these. The check is that the solution builds, and that the scalar queries (counts, `MAX`+1 ids, sums) return the same values.